The score screen after a lesson has a bullet-comment board ("_MessageBoard"), but ScorePanel never controls it. It can stay visible after a game lesson, and it doesn't reset between results. The board should show only after a practice lesson. Each time the score screen opens, it should start unsent and match the result (stars earned or not).

Right now ScorePanel finds its child widgets in its setup code. That covers the score, pitch, rhythm and highest-score animations, the stars and the finish text. Each time it shows, it toggles the pitch, rhythm and finish-text objects on whether _lessonType is LessonType.Practice. The "_MessageBoard" child isn't touched at all. Whatever state it was left in carries over, and a game lesson can still show it. I'll hold a MessageBoard_ScorePanel reference, found through TransformHelper.FindChild the same way as its siblings. In the same block that switches the practice-only widgets, I'll set its active state from the lesson type. Keeping it there puts all the practice-only visibility in one place, so nobody has to hunt for a separate check.

On every show I'll also call messageBoard.SetStatus(_stars > 0, LastWordSendStatus.BeforeSend). That resets the board to unsent and picks its look from whether any star was earned, so a second Show doesn't inherit the last send state. I still need to check that SetStatus is fine when called on a board that has just been deactivated in a game lesson. A test should Show with LessonType.Game and assert that "_MessageBoard/inputField" isn't on screen.